The message severity levels used throughout the dialogs (Error, Warning, Information, Debug, Always) are being replaced by a new, finer-grained set that separates severity from detail. Every call to MireTo's logging helpers has to use the new level names, so the dialogs keep compiling and each message keeps roughly the meaning it had before.

In this dialog, MireTo.DebugMessage and MireTo.LogWarningAndShowUser are called with MessageSeverity.Error in three places: the missing group members case, the refusal to rename the default entry, and the refusal to delete it. A fourth call uses MessageSeverity.Warning when the template image cannot be converted to TIF. The old names are going away, so these calls stop compiling unless I move them to the new ones. The mapping I'm using across the dialogs is Error to ErrorSevere, Warning to WarnNormal, Information to InfoNormal, and Debug to InfoDetail. The one leftover, "TODO: Add Grid Code", used Always and goes to InfoNormal.

I'm keeping the mapping mechanical so that no message gets a different severity as a side effect of the rename. Some of these Error uses look heavy for what they report, since refusing to rename the default entry is just a user rule. Reclassifying them is a separate decision, though. I still need to check how MireTo filters and displays ErrorSevere compared to the old Error, so that the dialogs shown to users look the same. I also need to find every remaining reference to the old names in the files not covered here. A build with the old enum members removed is the real test that none are left. After that, a spot check that the rename and delete refusals still show the same user dialog is enough.